The mercenary info panel shows level changes backwards. When a mercenary gains levels, only the old level is shown and the arrow and new level stay hidden. The "from → to" level display should appear when the level goes up, so players can see their mercenary levelled.

In UserMercInfo, the branch that shows only mercFromLv and hides the second label and arrow runs when MercFromLv <= MercToLv. That includes the level-up case, so a real gain is collapsed to the old level. The two-level view then only appears when MercToLv is lower than MercFromLv, which is probably never the intended case. The comment is wrong too: it speaks of the level "not going down", which matches the buggy condition instead of the intent.

I flip the comparison to >=, so the single-label layout is used when the level stays the same or drops. The else branch then handles level-ups, probably showing both labels with the arrow. Equal levels keep the single-label layout under both conditions. I also correct the comment to "did not go up". A test should cover three cases: a gain shows both levels with the arrow, no change shows one label, and a drop shows one label.